The social journey tests cover less than they claim. The league test opens the leaderboard by calling the panel's own handler directly, so it never checks that the bottom bar's league button actually takes the player to the league table. No test checks the home-screen notice for an achievement reward that is waiting to be claimed. No test checks that a pending friend request shows up after that notice closes. The start-up quality test also ignores whether the home screen's background music plays. All four should be covered, so that regressions in these player-facing flows are caught.

Right now the league test boots the game, takes `_LeaderBoard` from `UiMainMenu`, and calls `OnClickLeagueLeaderBoard()` on it. That skips the control the player actually uses. If the bottom bar's league button stopped opening the table, this test would still pass. I want the test to go through `GuiSingleton<UiBottomBar>.Instance.OnClickLeague()` and then read `mMainTable` as before. The row and rank assertions stay as they are, so the only thing that changes is how the table is reached. Keeping the `league` reference from `_LeaderBoard` still makes sense, because the point is that the button opens that same panel.

For the achievement notice, I'm leaning on the shipped progress: the first victory has been reached but its reward not claimed, so one reward is waiting. After boot, `UiAchievementsPendingNotification` should appear with `_NotificationsPending` reading `achievement_launch_notification` formatted with "1". Rather than hard-code English, I'll build the expected text from the localization key. To exercise the queue, I'll answer `buddyGetAll` with a player whose status is Pending. While the achievement notice is up, `UiFriendRequestNotification` must not be shown. Once the notice goes away, the friend request should appear. I'll wait with `EngineLoop.RunUntil` and generous frame budgets, because the notices probably show after start-up work that takes a varying number of frames.

There's a catch with the closing check. I'm waiting on `pending == null`, which relies on Unity's overloaded null comparison turning true once the object is destroyed. That works only if the notice really destroys itself when it closes. If it just deactivates, I'd need to re-query with `Shown<>` instead, so I need to check how it closes before I trust that wait.

For the quality test, I'll also assert that `AudioGameplayController.pInstance._BackGroundMusicObj` has an `AudioSource` that is playing once boot finishes. Since the test now covers music too, I'll rename it to `QualityConfigurationPicksATierByMemoryAndTheMusicPlays` and extend the J57 comment to match. That assert depends on the test host actually advancing `AudioSource.isPlaying` for the music object. If it doesn't, the test would fail for reasons that have nothing to do with the game. Nothing outside these tests needs to change. The core tests are separately gaining a start-up check for default articles and card previews, which doesn't touch this file.